The upload command behaves differently depending on where it is triggered from: the toolbar button, a key shortcut or the thumbnail context menu. Whatever the entry point, it should upload exactly what is currently selected and decide enablement from that selection, so that every entry point does the same thing.

Today the three delegates of `UpLoadCommandif` all depend on the command parameter. `NeedUpdateUpload(arg0)` decides when to re-query, `CanUploadVideo2(arg01, arg02)` decides whether the command can run, and `UploadFileClick_Command2(arg1)` does the work. The parameter's shape depends on the caller. The context menu path builds a `Tuple<LrdCommandSource, ImageFile>` with `LrdCommandSource.Menu`, and a button or key probably passes something else or nothing. So the same command probably resolves different targets. Adding more parameter-type branches would keep that fragility. I would rather have all three delegates read the window's current selection and ignore the argument, keeping only the cancellation token for the can-execute check.

This means writing three `MainWindow` helpers. The re-evaluation trigger should fire when the selection changes. The can-execute helper should only take the token. The execute helper should act on the selection. Tests should confirm three things. Menu, shortcut and button all upload the same set. Enablement is false with nothing selected. Changing the selection re-evaluates the command's state.